Two bugs in the news content code. Opening the details of any latest-news article always shows the first article, whatever ID is requested. Main content also breaks when the feed has fewer main articles than the picture row expects: it should still build, with the picture row placed last instead of fourth. This should hold for both the normal and the breaking-news main content. Both cases need tests.

At present LatestNewsDetails_Service takes the news ID but reads dt.Rows[0] for the image, title, article, publish date and articleid. So every request returns the first row, and the NewsID it reports is also the first article's. I plan to scan the rows for the one whose articleid matches NewsId and build the result from that row. The existing check that any rows exist becomes a check that a match was found. The current test compares details against latest[0] using ID 101, which is why the bug never showed. I'll add an assertion that fetching "103" returns latest[2]'s heading and NewsID "103".

For the main content, both MainContentFromService and MainContentFromServiceForBreakingNews seem to use iCount_News as the slot for the picture row. If the news table has fewer rows than that, the insertion point runs past the end. Clamping iCount_News to dt.Rows.Count in both methods puts the picture row last. I'll rename the existing test to say "fourth or last". It will strip the main attribute from articles with main above 2, leaving two news rows, and expect "101", "102", "0" from both methods. The "0" is the picture row's ID, which I'm inferring from the expected output. The current mainad-removed case should keep passing unchanged.